The request helper on ClientUser is misspelled "PosService" when it means "PostService". The typo spreads to every caller, makes the API confusing to read and hard to search for, and should be fixed across the codebase. Behaviour must stay the same.

In this controller, LoadLevel fetches "GetWordPicLevel" and the score coroutine submits "SubmitWordPicScore" with the "lvid" field. Both go through ClientUser.PosService, which returns a WWW that the coroutines yield on. The method is probably named PosService only because of a typo. I'm renaming the method itself rather than adding a correctly spelled wrapper beside the old one. Two names for the same call would leave callers split between them.

A hard rename has a cost: every call site has to move in the same pass, or the build breaks. That includes AddFriendPanel, OnlineList, FriendRequestItem, LoginPanel, DailyChallengeController and whatever other files call it. Since I'm touching those files anyway, I'm also tidying a few terse local names such as www1, o and tmpI. The endpoint strings and dictionary keys must not change. The best check is that the project compiles with no remaining PosService references, and that these requests still reach the same endpoints.